Creating a compare document fails outright with a "reference document … not found" message whenever the referenced document cannot be looked up. It should go ahead in that case, and be refused only when the reference document exists and is cancelled.

Today CompareDocumentModule loads the reference document through InventorySQL.GetDocument using compareFromDocumentID, compareFromDocumentShopID and the language. It stops with "not found" when that table has no rows. Next it stops again when the first row's DocumentStatus is 99. The first stop is the problem, since a missing lookup should not block creation. I want a single condition: Rows.Count > 0 AndAlso DocumentStatus = 99. The short-circuit matters here, because with no rows Rows(0) must never be touched. A plain And would throw on an empty table. The cancelled case keeps its current message and still returns False.

The risky part is whatever code further on in the function still reads dtRef. Any access to Rows(0) there would now throw for a missing reference, so that code still needs a look and may need a guard. Tests should cover three cases. A missing reference must go through without an error. A cancelled reference must still be rejected with the same text. An existing, non-cancelled reference must behave exactly as before.